The packing list card code in Pellarex.Vendite uses an old, mixed vocabulary for card state, filter data type and comparison operator: New, Modnew and Read for state, Integer, DateTime and Logic for types, and GreaterOrEqual for the operator. Sibling modules use other spellings again. All of this needs to be aligned with the names the framework now exposes, so the sales module builds against it and reads the same as Acquisti and Produzione. Command availability, read-only behaviour, document numbering and lookup filtering must behave exactly as they do today.

The packing list card makes several decisions based on `Entity.EntityState`. The import commands for customer orders and work orders, and `AssegnazioneColliPackingList`, are offered only when the state is New or Modnew. The parcel assignment and maintenance modals open read-only when the state is Read. For maintenance, read-only also applies when `StatoDocumento` is past `StatoPackingList.Apertura`. The anagrafica validity filter is skipped in Read. A fresh `NumeroDocumento` is drawn only in New. Separately, every browser filter builds `DataParameter` instances with `DataType.Integer`, `DataType.DateTime` or `DataType.Logic`, and the validity filters use `Operator.GreaterOrEqual`.

The framework vocabulary has settled on one set of names. For state these are Added, Modified and None. For data types they are Int, Date and Boolean. The operator is GreatEqual. Other modules are being moved to the same set: Acquisti drops `GrEq`, and Produzione drops `EditingNotSaved` and `Saved`. Another Vendite file drops `NewEntity`. This file has to follow, or it probably no longer compiles against the shared framework.

I am renaming rather than adding aliases or wrapping the checks in helpers. The conditions here are simple equality tests scattered across `CanExecute`-style switches, modal calls and filter handlers. A straight rename keeps each condition readable and identical in logic.

The mapping has to be exact. New becomes Added and Modnew becomes Modified, so the editable-card checks become Added or Modified. Read becomes None, the unchanged, viewing state. That keeps three things the same: the read-only argument to `ShowModal`, the `parametro.IsReadOnly` flag for `ManutenzioneColliPackingList`, and the skipped validity filter in view mode. The numbering branch must compare against Added only, so existing documents keep their number while the numbering settings are still reloaded. On the data types, Integer becomes Int for ids and enum-backed values such as `TipoIndirizzo.Principale` and `TipoDepositoQualita.ZonaInCarico`, and Logic becomes Boolean for `BaseVariante` and `MovimentoAValore`. The `ForceWherePattern` strings refer to parameter names, which stay unchanged, so the OR patterns still resolve.

One point still needs a look: DateTime becomes Date on the `FineValidita` parameters. If the framework truncates or formats Date parameters differently from the old DateTime, the `>= DataRegistrazione` comparison could shift at day boundaries. `DataRegistrazione` is probably a pure date, so I expect no difference, but I want to confirm how `DataType.Date` is rendered. The null comparison for `FineValiditaNulla` should behave as before, though I will check that a null value with Date is still emitted as IS NULL. The arithmetic comparison of `StatoDocumento` against `Apertura` stays as it is, since it relies on enum order, not on the renamed members. Beyond this file, any other place that uses the old member names must move in step.

Tests should cover the following:
- Availability of the two import commands and `AssegnazioneColliPackingList` in Added, Modified and None. For the import commands this needs the Distinta / DistintaLavorazioneEsterna module and the matching customer or supplier type; parcel assignment needs at least one `RigaDocumentoPackingList` row.
- The parcel assignment and maintenance modals opening read-only in None, and the maintenance modal also read-only when the status is past Apertura.
- `NumeroDocumento` being assigned only for Added documents.
- The article, carrier, address and deposit lookups producing the same filter sets, including the date-validity OR patterns, as before.